Several sensor and feature pages register their "ReloadPage" handler twice: once when the page is constructed and again every time it appears. The handler body is copied in both places, and the comments are duplicated with it. I want each page to have a single place that owns this subscription, tied to when the page is visible, so a reload request rebuilds a visible page exactly once.

Right now the constructor subscribes to "ReloadPage" right after its initial buildPage call. Then OnAppearing unsubscribes and subscribes again with an identical lambda, inside a try/catch that reports to Crashes. The lambda clears loadCompleted and queues buildPage on the main thread. The removed comment says the subscription is renewed because OnDisappearing removes it. So the constructor subscription is only live until the first OnAppearing replaces it, and it also keeps a hidden page listening before it first appears. I will keep the subscription in OnAppearing only and drop the constructor copy. That leaves one definition of the handler per page, and the subscription lifetime matches the page's visibility.

I am also dropping the Unsubscribe call and the try/catch in OnAppearing. The try only wraps registration. An exception inside the handler runs later on the main thread and was never caught by that block. With the Unsubscribe gone, a single subscription depends on OnDisappearing reliably removing it. I need to check that every page I touch does this. Each page's loadCompleted comment stays with its lambda. The same edit goes into each sibling page. A test should publish "ReloadPage" after the page appears and confirm buildPage runs once. It should also publish after the page disappears and confirm buildPage does not run.